When a non-tax fee ends up overpaid, the register's consistency check reports that the balance does not match ("nerovná"), although nothing is wrong. Example: a verej fee on VS 2 (predajný stánok, 30 days on 6 m2, 90.00) receives payments of 15.00 and 10.00, then Oprava sets Vymera to 0. The fee is now 0.00 with a remainder of -25, payments 25.00 and saldo -25.00. The check should accept this, both on Návrat and on a later login and return to the taxpayer. An overpayment must count once.

SumaPoplatokPreplatok is the check's source for the overpayment in the taxpayer's fees. For each non-tax access it goes over the fee tables in G_FORMAT, sums zvysp_dan where it is negative for the taxpayer's rodcis, and returns the absolute value. So any fee whose remainder goes below zero counts as preplatok in the check. When the remainder is negative only because the payments exceed the fee, the same amount is already in the payment total, which comes from G_DBUHRADY. The 25.00 then counts twice: once as payments and once as overpayment. The balance no longer matches and the box appears.

The overpayment the check needs to add separately is the one the fee took over from arrears. The fee recompute fills it into the fee table's preplatok column from nedopl and takes it off zvysp_dan. That amount is not in the payments, so it has to come in through this function. I'll sum preplatok per rodcis and drop the zvysp_dan<0 filter. The loop over G_FORMAT and the Math.Abs on the result stay as they are. I considered keeping zvysp_dan and subtracting the payment-driven part, but that means working out, per fee, how much of a negative remainder comes from payments. The recompute already keeps the carried-over part in its own column, so reading that column is simpler and exact. The comment above the function needs to describe the new source.

Edge cases. A fee with no carried-over overpayment has preplatok 0, so it adds nothing, and the filter is not needed to skip positive remainders. A fee that has both a carried-over overpayment and its own overpaid payments should now count each part once. I still need to check whether any other caller of SumaPoplatokPreplatok relied on the old meaning.

The test should reproduce the scenario end to end. It creates the verej fee on VS 2 and checks that P_DAN is 90.0. It then inserts the two payments into uhrady2026 to KS 33, kind 6, the way a bank import writes them. Next it opens Oprava, sets VYMERA to 0, confirms and goes back with Návrat. After that the table must hold one row with p_dan=0, uhrp_dan=25 and zvysp_dan=-25. Logged in as verej, the test moves to VS 3 and then back to VS 2, so the check runs again on the return. The form's single_dan, single_danzvysok, single_uhrady and single_saldo must read 0, -25, 25 and -25. No box collected in either phase may contain "nerovná". Cleanup deletes the T010-PRE payments and the test rows in the fee table.